Three bugs in the ring view behaviour need fixing. Setting the current item index directly can be undone by a scroll that is still running, such as a wait or a fling. Items that scroll out of the visible arc never get the hidden notification. A new touch can start with swipe delta and velocity samples left over from the last gesture, so the list jumps. Jumps, hide notifications and new touches should all start clean.

The item index setter clamps the value into 0 to itemCount - 1 and puts `_currentPosition` on that item. It pushes `_cameraMoveTimePosition` past `_cameraMoveTime` and zeroes `_swipingDelta`. It leaves `_scrollState` alone, so a fling or wait that is still running can carry on and move the list off the item it was just set to. I'll reset `_scrollState` to `ScrollState.None` in the setter too. That covers every kind of scroll at once, and I won't need separate guards in each update path. The hiding loop has a plain ordering bug. It calls `SetActive(false)` first and only then checks `activeSelf`, so the check is always false and `ObjectHidden` never runs. I'll read `activeSelf` into a local before turning the object off and test that local. That keeps the rule that only objects that were actually showing get the hidden callback, and already-hidden items aren't notified again. The extra `SetActive(false)` inside the branch does no harm.

The swipe-start handler resets the start position, idle counter and scroll state. It leaves `_swipingDelta` and `_deltaDataCount` alone, so a new gesture probably adds to the previous one's delta or averages old samples. I'll zero both there. Tests should check three things. Setting the index during a fling leaves the list on that item. An item leaving the arc gets exactly one `ObjectHidden`. A second swipe starts with no leftover movement.